After I move selected tracks to another playlist, delete files from a playlist, or finish a scan that fills a playlist, the playlist tabs don't refresh. They keep showing the old state until I do something else. The tabs should reflect the change right away.

In MainForm3, the move-to-playlist handler removes the selected items with Globals.ListViewHelper.RemoveSelectedItems and then saves both the target list and the current one through SaveListToSetting. The delete handler calls DeleteFiles, removes what it returns from the current PlaylistViews entry, and saves. The scan completion code saves, calls UpdateSelectionSummary and resizes columns. None of these paths calls TabCheck, so whatever tab state it keeps in step with the playlist contents goes stale after these edits.

The fix is to call TabCheck after the lists are saved in each path. In the scan path it goes before PlayList_ResizeColumns and before IsScanning is cleared. I'm calling the existing routine rather than adding tab logic inline. I still need to check whether TabCheck depends on the list being non-empty. A test should cover emptying a playlist through move and through delete, and then confirm the tabs update.